Call sites across the forms are cluttered with redundant casts such as (int)GV.SubType, (long)GV.UserID and (int)BillType. Each one converts a value to the type the called method already expects. The noise makes the code harder to read and review. These casts should go, with no change in behaviour.

In this file, the widget loader calls GetWidgetDetailsForMainEasy with (int)GV.SubType. I am assuming GV.SubType is already the type the parameter wants, probably int, so the cast does nothing. The same pattern shows up elsewhere: (int)GV.LanguageID, (int)GV.PrefixLength, (long)GV.UserID, (int)BillType, and a (DateTime) cast on a value that is already a DateTime. I'm removing the casts rather than changing method signatures, because the aim is readability, not a new contract.

The risk is that one of these casts is not actually redundant. If GV.SubType were an enum or a nullable type, dropping the cast would either fail to compile or pick a different overload. So I still need to check each GV property's declared type and each method's overloads. Deliberate narrowing casts like (byte)GV.UserType stay. A build plus a smoke test of the widget combo fill and the search screens should confirm the same results.